The typed model on a stopwatch exercise is read through Owner() and set through an overload of Model(...). That is confusing next to the other Model(...) calls and to ChoiceGroup's own Owner(). In the neighbours exercise it also hides a mistake: the chosen number is looked up through Content() rather than the index just picked. The accessor names should say what they do, and the right number should be hidden.

Today Stopwatch<T>'s typed model is reached by casting and calling Owner(), and it is installed in constructors with Model(new …), the same name as the Model(int) overload and the Model(...Model(level)) calls in SetValue. In this exercise SetValue stores random.Pick() with Index(...), then computes x from arr[...Owner().Content()]. It does not read back the index it just stored. The comment says the hidden value is always x, so x should come from arr at that chosen index. I'll read it with Index(). I'll rename the typed getter to Model() and the typed setter to SetModel(...) so the two directions can't be mixed up. Model(7), the Model(...Model(level)) calls and ChoiceGroup's Owner() keep their meaning. Only the Stopwatch<T> cast sites and the Model(new …) constructor calls move.

This touches every exercise that builds or reads a typed model: the QuizContent, Placement, TweenSettings and ChoiceAnswer users. Other files probably still need the same edit. A test should check that after SetValue, x equals arr[Model().Index()], and that the content string places the gap symbol at position rnd.